The bool overload of GlobalPetsController.TurnPlayerPetBeWagnerPet still throws NotImplementedException, so the guild-war ship team screens and the treasure hunt's pet list cannot get the player's pets. Callers need the same list as the parameterless overload, optionally ordered strongest first by FightValue.

Today the bool overload only throws, and its message points at the guild-war ship teams and the treasure hunt's pet list as the screens that need it. The parameterless TurnPlayerPetBeWagnerPet already builds the player's pets as WagnerPet entries. So the simplest faithful version reuses that list and, when the flag is true, sorts it descending by FightValue. I rename the parameter to sort so its meaning is clear. I don't duplicate the building logic, because then the two overloads could drift apart.

FightValue is a string, so I parse it with int.Parse in the comparison. I compare y against x to get the strongest first. A non-numeric or empty FightValue would throw, so I need to check how that field is filled. List.Sort is not stable, so pets with equal power may come out in any order. With sort false, the result should be exactly the unsorted list. A test should cover both flag values and check the descending order, ties included.